After a save is reloaded partway through a biome, the fast-clear timer acts as if it had never started. The bonus readout shows the full bonus with no countdown. The timer restarts from zero the next time the player sets off. The "cleared biome in …s" log reports the wrong time. This happens whenever the reload comes earlier in the session than the original run time, which is the usual case. The fast-clear clock should carry on across a reload with the same elapsed time it had when saved, so the bonus and countdown stay correct.

The biome clock lives in `clockFrom`, a `Time.time` value marking when the current biome's clock started. Everywhere, the code treats any negative `clockFrom` as "not started": in the capture that writes `k.Clock`, in `BonusLeft`, in the set-off check that starts the clock, in the clear log line, and in the HUD countdown text. That only holds while `clockFrom` is a real past `Time.time`, which is never negative. The comment above the capture describes how a restore works. Elapsed seconds are saved, and on load `clockFrom` is set to the current `Time.time` minus that elapsed amount. Its own example, restoring 150 s at `Time.time` 40, gives -110. So a perfectly valid running clock becomes negative after a reload.

With -110, every `< 0f` check decides the clock is idle. `BonusLeft` returns 1, so the full bonus shows. The HUD drops the countdown. The set-off logic starts the clock again from now. A second capture would also write -1, losing the elapsed time for good. The fault is that "negative" is being used as the sentinel while negative values are legitimate.

The "not started" state appears as -1, since the capture writes -1 for it and presumably restore maps it back. So I make every test compare for exactly -1f: `== -1f` where the old code had `< 0f`, and `!= -1f` for the `left60s` guard that used `>= 0f`. Exact float equality is fine here because -1f is only ever assigned as a literal, never computed. I considered a separate bool for "clock running", or NaN as the sentinel. Either would be more robust, but both touch the save format and every assignment site. Keeping -1 matches what is already stored in saves. I still need to check that the reset and restore paths assign the literal -1f rather than something derived, and that nothing else in the class uses a sign test on `clockFrom`.

One edge case remains. A restore whose arithmetic lands exactly on -1f, for example 41 s elapsed restored at `Time.time` 40, would be misread as idle. That is a narrow coincidence of float values and far rarer than today's failure. It is worth knowing about, though, if it ever shows up. Large negative values, or values far in the past, are now handled correctly. `BonusLeft` clamps to 0..1, and `left60s` floors at zero through `Mathf.Max`.

A test should restore a saved clock of 150 s at a `Time.time` smaller than 150. It should then check four things: `BonusLeft` equals 1 - 150/(minutes*60) and not 1, the HUD text still contains the countdown, moving away from the start point does not reset `clockFrom`, and capturing again yields about 150 rather than -1. A fresh biome should still report a full bonus and an empty clock string until the player sets off.